The config strings this block produces for the device (both the full per-parameter config and the short group string) take their group and parameter codes from shared enums: EPAGroupID for the group and EPA_TIMP014ProcessingFBE_NODE_14_ParameterID for FCY, Q and DEPTH. Those codes are part of what the device reads, so they must never change. Today they silently follow whatever values the enums hold. I want the output pinned to fixed protocol numbers: group 34, and FCY, Q and DEPTH as 1, 2 and 3. The text format must stay exactly as it is, so existing configurations keep loading.

Right now GetEPAConfigString(ref string) builds a prefix of the group code, a comma, the ID and a trailing comma, then hands it to the overload that takes a prefix. That overload appends three lines ending in "\r\n". Each line is the prefix, the group code again, a parameter code, and the value of FCY, Q or DEPTH. GetEPAGroupConfigString overwrites its argument with the group code, a comma and the ID, with no trailing comma. Every code comes from an enum cast to ushort, so the numbers on the wire depend on those enum declarations. Anything that reorders or renumbers them changes the device-facing text without anyone noticing.

The cleanest fix is to write the protocol numbers directly into the format calls and keep the ushort cast: 34 for the group, and 1, 2 and 3 for FCY, Q and DEPTH. I could instead keep the enums and add explicit values to them. But those enums are probably shared with other code, and changing them could ripple into places I don't want to touch. Literal codes keep this output fixed no matter what happens to the enums. The same treatment is needed in the sibling blocks that build their prefixes from MessageType, TimpMessageType, BLOCK, TimpConfigClass, EParameterBlocks, EPAComponent, MTPMarker and the display sub-block enums. Each one keeps its current separator and whether it appends or overwrites.

Some details must not move. The config prefix keeps its trailing comma and the group string does not. The config overload appends, while the group method overwrites. When a parent passes in its own prefix, the inner lines still carry 34 as their group field.

A test should pin the exact text. For ID 5, GetEPAGroupConfigString should yield "34,5". The full config should be three lines in the order FCY, Q, DEPTH, each "34,5,34," followed by 1, 2 or 3, a comma, the value, and "\r\n". The test should also check that appending to a non-empty string keeps the earlier content. Similar pinned-string tests for the sibling blocks would stop any of them drifting again.